Adding or removing a user's device goes through a Dynamo table handle. When the table write fails, the device can still end up in the user's local device list, so local state disagrees with the stored row. The local list should change only when the write succeeds, and the device should be added exactly once.

Right now `getDynamoTable` hands the `DynamoUser` the very same `devices` list object that the `User` holds. `DynamoUser.addDevice` appends to its own list on the table side. Because the list is shared, that append changes `user.devices` before the write has returned. If the table errors, the device is still in the user's list. The comment in `User.addDevice` already warns about double-adding, which shows how fragile this coupling is. I'll give the handle its own copy with `new List<string>(devices)`. Then the user's list changes only through the success path of the callback, which probably adds the device or refreshes from the handle. I'll drop the warning comment, since it no longer applies.

I could instead roll back on `DYNAMO_ERROR`, or stop the handle from appending. Rollback is error-prone. The handle also has to work on its own: a caller can run `handle.addDevice` and then `user.update(handle)`. `removeDevice` probably uses the same handle and also benefits. If `devices` can ever be null, the copy would throw, so that needs a look. For the `update` path to work, several other pieces have to line up: `DynamoItem.update` must detect missing attributes correctly, `DynamoObject` must take the key from the data, and `getListString` must parse the JSON string a row stores.

A test should add a device and check that the user's list and the row both hold it exactly once. It should then remove the device, and finally confirm that an add against a missing table returns `DYNAMO_ERROR` and leaves the list empty.